The vocational-class report button P051b, which prints one information sheet per chosen student, still refers to the project's namespaces and assemblies by their old names. The reporting tasks, the commons library, the data access layers, the vocational DAL and its DTOs, the services and the core libraries are all imported and qualified under the old prefixes. The other namespaces now go by the Inovar and InovarAlunos names, so this file has to follow them. It must keep compiling, and it must keep producing the same report data, with no change in behaviour.

P051b imports the reporting tasks, the commons library, the main DAL, the vocational DAL and DTOs, the services, and the core web and shared libraries, all under the Galmelio and LandaRia prefixes. It also spells out fully qualified names in several places. The service fields for prints, courses, classes, teachers and enrolments are created as GalmelioProfissionalDAL.DAL types. The ListaDisc list is typed with the DALDTOs DTODisciplinasTurma. The end-date lookup calls GalmelioServices.Semestres.MomentosAvaliacaoHelper. The two data-loading branches declare their P051_Dados results with qualified service names.

The need is a namespace rename that runs across the whole solution. The sibling report buttons P051I, P084b and P068 are moving to InovarMais, InovarAlunos, InovarDal, InovarProfissionalDAL and InovarServices. Once the referenced projects expose only the new root names, this file stops resolving every import and qualified reference, so it has to move with them. The mapping is mechanical. GalmelioMais becomes InovarMais, LandaRia becomes InovarAlunos, GalmelioDal becomes InovarDal, GalmelioProfissionalDAL becomes InovarProfissionalDAL, and GalmelioServices becomes InovarServices. Imports that were never prefixed, such as Relatorios.Profissional, Relatorios.Profissional.P51, Gizmox, System and Microsoft.VisualBasic, stay as they are.

I could delete the fully qualified prefixes and lean on the imports. I keep them, though, and only swap the root name. Both branches of GetDados declare a type named P051_Dados, one under SemestresProfissional.P051 and one under Profissional.P051. With both InovarServices and InovarServices.Profissional imported, shortening those names could make them ambiguous or bind to the wrong one. The file also creates an unqualified New P051() while a Profissional.P051 namespace exists, so qualification matters here. Keeping the full paths keeps each reference exactly where it points today.

The edge cases are mostly about binding. The momento branch must still call SemestresProfissional.P051.GetDados with the moment and academic-year arguments, and the else branch must still construct P051 and pass _AnoLectivoPeriodoActivo. In both branches the argument lists stay as they are. When a moment is set, DataAte still comes from Item2 of GetInicioMomentoAtivoFimProximo, and only the qualifier changes. Any other type this file reaches only through a still-unrenamed assembly would fail to compile, so I should search the file for any leftover Galmelio or LandaRia text.

Other files need the same treatment, as the sibling buttons show. P051I's base class and its Implements clauses now use InovarMais types, and the galnevex.Services import there becomes i9.Services. The project references and assembly names behind these namespaces probably change too, and I still need to check the project files. Designer files, resources and string-based type lookups, such as reflection or serialized report definitions, might still carry the old names and need a look.

No new behaviour needs a test. What matters is that the solution builds and that P051b produces the same output as before. A useful check prints the sheet for one student with a semester-style moment and one without. The first should hit the moment-based service and take its end date from the helper, and the second should use the numbered period. Both should return the same sinteses, parameters and observations. A search for the old prefixes across the solution also helps confirm that no reference was missed.